Picking Russian as the app language leaves every text in English, because only English texts ship. Russian users should see a Russian interface, with "Cancel" shown as "Отмена" and the application settings page titled "Приложение". Switching back to English should restore the English texts.

The localization test sets the language to Russian and checks that a translated text bound to the key's shared LocalizationData gets exactly one Value refresh, and that LocalizationResource.Culture becomes ru-RU. Its comment admits that only English texts ship, so Russian falls back to English and the test expects "Cancel" both from data.Value and from LocalizationResource.Cancel. Once Russian resources exist, the fallback is no longer the intended behaviour. The test should expect "Отмена" and should no longer describe Russian as reading the English texts.

The refresh contract stays the same: one refresh per real change of language and none when the language stays the same. Only the comment and the two expected values change. Besides the resource file itself, an end-to-end test probably belongs alongside. It would pick Russian and then English through the application settings language dialog and wait for the page title to switch between "Приложение" and "Application". That pins down that the page speaks the picked language at once and goes back again, not only that the resource lookup works.